The string search helpers in this utility class should behave like Java's `indexOf` and `lastIndexOf`, but they don't. Results change with the current culture. The `lastIndexOf` overload with a starting index also misses matches that begin at that index. Callers porting Java logic need exact, culture-independent results.

These helpers call .NET's `string.IndexOf(string)`, `IndexOf(string, int)`, `LastIndexOf(string)` and `LastIndexOf(string, int)` without a comparison type. That makes them culture-sensitive, so ignorable characters such as a soft hyphen or a null char can match at odd positions, and results can vary by locale. Java compares char by char. So I'll pass `StringComparison.Ordinal` to all four calls rather than `InvariantCulture`, which would still apply linguistic rules.

The `fromIndex` overload of `LastIndexOf` has a second mismatch. In Java, `fromIndex` is the latest position where a match may start. In .NET, the start index is the last character the whole match must fit within. So I convert it to `Math.Min(fromIndex, source.Length - token.Length) + token.Length - 1`. The clamp keeps large `fromIndex` values from overshooting the string. Some inputs can still produce an out-of-range start index, such as an empty token with `fromIndex` 0, or a negative `fromIndex`. Those fall into the existing `ArgumentOutOfRangeException` catch, and whether that catch's result matches Java for those cases still needs a look.

A test should check that `lastIndexOf("abcabc", "abc", 3)` returns 3 and that `lastIndexOf` with a `fromIndex` past the end finds the last match. It should also confirm that searching for culture-ignorable characters gives ordinal positions.